When the selected equipment is a separator or a dehydrator, the main form reads "SeparatorType" or "Type" to decide what to do. These lookups do not resolve as intended on those classes. The type values should come from the equipment's technical-engine property bag so the right branch runs.

Today the code checks EquipmentItem with `is Separator` or `is Dehydrator`, then uses an `as` cast to the concrete class and reads `.Properties["SeparatorType"]` or `.Properties["Type"]` and calls ToInt(). Going through the concrete type probably binds `Properties` to the wrong member. The concrete classes may hide the interface member with their own `Properties`, or may implement `IQTechnicalEngine.Properties` explicitly, so the concrete type has no usable string-keyed `Properties` at all. Both classes need checking to see which is true. Either way, the keyed bag these lookups expect lives on IQTechnicalEngine.

I'll cast EquipmentItem straight to IQTechnicalEngine for both reads and keep the `is` checks, the switch statements and the case values as they are. A hard cast is fine here. The type test already passed, so the cast throws only if Separator or Dehydrator does not implement the interface, and that would be worth knowing. A test should make a separator and a dehydrator with known type values and confirm each one lands in the expected case branch.